The auto-update class carries a few misspelled and misleading names that keep tripping up anyone reading or extending it. The private helper that raises the message event has a garbled prefix that suggests asynchronous behaviour it does not have. The helper that makes sure a file's parent folder exists is misspelled. The doc comment on the copy routine refers to parameters called f1 and f2, which do not exist. I'd like these names and the comment cleaned up so the code reads correctly. Behaviour, messages shown to the user and the public event surface should stay exactly as they are.

The updater reports progress and errors through a private method, AsnyShowMessage. It checks whether ShowMessageCallback has subscribers and raises the event with the text. Nothing in its body suggests asynchrony: it raises the event directly, just as ShowUpdatePercent is called inline. "Asny" is probably a typo for "Async", and either reading misleads, because a reader expects queuing or a background thread that is not there. It is called from several places: the general exception handler, the loop that gives up on an UpdaterUrl, the warning when mainAppExe equals "AutoUpdate.exe", the invalid-path check after IsInsideFolder, the "downloading" notice, the per-chunk progress line, and the WebException handler.

The directory helper is named CreateDirtory, and its only visible caller is in the download path, just before the FileStream is opened on path. The XML summary of the copy method says it copies f1 into f2, but the documented parameters are sourcePath and objPath. Together these are small frictions that make the file harder to trust.

My plan is a pure rename. AsnyShowMessage becomes ShowMessage and CreateDirtory becomes CreateDirectory, and every call site is updated in the same edit. The summary text is corrected to name sourcePath and objPath. I am not renaming ShowMessageCallback or the public event accessor that wraps it with add and remove, because outside subscribers may depend on those names. Both renamed methods are private, so the change stays inside this class. I'll still search the project to confirm nothing reaches them by reflection or by name in a string. The message strings stay byte-for-byte identical, including the Chinese text and the format placeholders, so users see the same output.

There is one edge case. CreateDirectory as a method name overlaps with System.IO.Directory.CreateDirectory. Inside the class, an unqualified call binds to the instance method, and the framework one is always called through Directory, so there is no ambiguity. I'll check that the body of the helper does not make an unqualified CreateDirectory call that would now recurse. I'll also check that ShowMessage does not collide with an inherited member if the class derives from something with that name.

No automated tests probably cover this class, so I'll rely on the build to show that every call site was renamed, since a missed one becomes a compile error rather than a silent change. If a test is added, it should subscribe to the message event and confirm that a failed download still delivers the same "更新文件下载失败," prefix. It should also confirm that a nested file path still has its folder created before the file is written.